The bill-code logic picks the outgoing or incoming stock name by comparing the bill type against bare numbers such as 305, 160 or 16, after casting it to int. Nobody can tell which bill types these are without looking them up. The checks should name the bill types they mean, and each bill type must still get the same stock name as it does today.

Today the code casts `bill.BillType` to int and tests it against six numbers (305, 6, 160, 17, 21, 22). For those types `kfullName` becomes `bill.KOutFullName`. A second test on 45, 215, 161 and 16 sets it to `bill.KInFullName`. The comment says the two lists share no type, so at most one override applies. The problem is only readability: the numbers say nothing about the bill kinds. I will compare the enum directly against `BillType` members, such as `RETAILSALE_VCHTYPE`, `SALEGOODS_EXCHANGE_VCHTYPE`, `BUYGOODS_EXCHANGE_VCHTYPE` and `PACKET_VCHTYPE`. I prefer this to keeping the int cast with named int constants. The enum already holds the meaning, so a second set of numbers would only drift apart from it.

The risk is choosing a member whose underlying value differs from the number it replaces. That would quietly move a bill type to the wrong stock name. So I need to check each of the ten members' values against the old literals before swapping them. The two lists must also stay disjoint. The same number-to-name sweep is going through the auditing and red-word code, and those mappings deserve the same value check. A test should call this code for each of the ten types and confirm which stock name each gets. It should also confirm that an unlisted type keeps the general name.